The popup's hit-test region store leaks GDI resources. Every repaint replaces a named region without releasing the old one, clearing the store never releases its regions, and the debug outline draws with a pen that is never released. Removing a region by index also does nothing. Long-running alerts should stop leaking handles, and removal by index should work.

The collection is keyed by string name. It offers ContainsKey, Keys and Values, so it is probably a Hashtable. When Add sees an existing key, it overwrites the entry, and the earlier Region is never disposed. A popup that repaints often therefore piles up undisposed Region objects until the finalizer catches up. Clear has the same problem, since it empties the table without disposing anything. Remove(int) passes the integer itself as the key. The keys are strings, so nothing matches and the call removes nothing. The debug drawing loop also creates a new Pen on every rectangle and never disposes it.

My fix keeps ownership inside the handler. Add disposes the region it replaces, and Clear disposes every value before emptying the table. That way callers don't have to manage lifetimes. For Remove, I resolve the index to a key through a snapshot of Keys. The index then means a position in the key enumeration, and for a Hashtable that order is not insertion order. For the pen, a using block is enough. The popup's own Dispose should also release the regions, which probably means calling Clear from there, so that still needs a look. Tests should check three things. Re-adding a key leaves the old region disposed, so GetBounds on it throws. Clear disposes all regions. Remove(0) actually reduces the count.